When a device is deleted from the console, its agent is refused on the very next heartbeat. It never learns it should uninstall itself, so it keeps running and keeps retrying forever. The agent should collect the Uninstall on one final heartbeat and be refused only after that. A device that later comes back should start clean.

Today the heartbeat handler returns a 403 "Device is decommissioned." problem as soon as IsDecommissioned is set. Deleting a device probably queues an Uninstall as its PendingCommand, but the heartbeat that would deliver it is exactly the one being refused. I will narrow that guard so a decommissioned device still gets through while PendingCommand is Uninstall. The normal delivery path hands the command over and, judging by how Disable is followed by None in the test, clears it, so the next heartbeat is refused. I prefer this to delaying the decommission flag or adding a separate "pending uninstall" state, because the queued command already carries that meaning.

The catch is re-registration. Both paths that revive a device clear IsDecommissioned, and a stale Uninstall would make the fresh install remove itself. So when the device was decommissioned, I reset PendingCommand to None in both places. The test should pin down two things after delete: the heartbeat returns "Uninstall", and the one after it is Forbidden.